The favorite stories row on the profile shows the wrong thumbnails. Each entry should show the artwork tied to that story's key, not an image picked through the avatar lookup. Players should recognise their favorites from the thumbnails on the profile.

When the profile refreshes, each favorite child slot gets its thumbnail from profileDataLocalizedAsset.GetAvatarAssetById, called with the story value from pData.GetFavoriteStories(). Indexing is reversed through reversedCounter, and the Button listeners are reset because children are reused. The problem is the lookup, not the ordering. A favorite-story entry is probably a key into the localized sprite set, not an avatar id, so the avatar path returns the wrong sprite or none. The fix is to resolve the thumbnail with FindSpriteByKey on the same asset and the same value.

I'm keeping the reversed indexing and the listener reset as they are. The surrounding cleanup swaps several other lookups for better-named ones, such as ContentCutsceneItem moving to FindFsvSprite. FindSpriteByKey's behaviour when a key is missing still needs a look, since a null sprite would leave an empty image. A test should check that each slot's sprite matches the sprite keyed by its reversed favorite entry.